In the object definition screen, the newer certification and contract fields and their buttons always show their default captions, even when another language is selected. Everything else on that screen, including tab headers, the other labels, the remove-selected button and the grid columns, is already translated. These fields should follow the chosen language too, so the screen reads consistently.

The caption setup in this user control loops over the tabs and over a fixed array of labels (objectIDLabel, areaLabel, loggingFormLabel). For each one it asks LanguageHandler.GetCaption under the "ObjectDefinitionUserControl" section, using the control's Name as the key and its current Content as the fallback. removeSelectedButton is handled on its own line. certificationLabel, contractNumberLabel, contractCategoryLabel and countryLabel are not in that label array, and addCertificationButton and removeCertificationButton are never looked up, so they keep their XAML text.

I'll extend the label array with the four new labels. I'll also turn the single button line into a small loop over the three buttons, which follows the existing label pattern better than adding two more near-duplicate lines. Because the current Content is passed as the fallback, a missing key in a language file leaves the default text in place. The language files probably still need entries under the controls' names to actually translate them, and I need to check that. A test should switch to a non-default language and confirm each of the six controls shows the translated caption, and that a language with no entry keeps the original text.